ShopOpera covers Dict_ShopInfo and Dict_ShopDep, but callers cannot get the full list of shops, and they cannot read shop areas from Dict_ShopArea at all. Screens that pick a shop or group shops by area need both lists, ordered by shop number and by area number.

Today ShopOpera holds a server BaseDB from Connect.GetServerDB() and answers single questions such as GetShopName(ShopNo), plus a ShopSelect helper that expands selected tree nodes. Nothing returns a whole table. Typed metas and lists now exist for both tables: ShopMeta/ShopList carry ShopNo, ShopName and AreaNo, and ShopAreaMeta/ShopAreaList carry AreaNo and AreaName. So the need is simply to load them. I add GetShopList, which reads Dict_ShopInfo with no filter, ordered by ShopNo. For areas I nest a small ShopAreaInfo class, exposed as the AreaInfo field and built in the constructor from the same m_DB, with a GetList ordered by AreaNo. This keeps area access grouped apart from shop access, much like ShopSelect sits inside ShopOpera.

I could have used the generic TableInfo<T> the way CardOpera does for card types. But the callers want typed lists that they can filter with Where and FilterKay, and for now a plain reader is enough. An empty table should give an empty list and not null. A test should check the row counts and that each list comes back in ascending key order.